Several park simulation tests each carry their own copy of the same setup. Each one launches the game, runs frames until the new player's park is entered, and defines its own ground-tile helper and its own card-drag-and-confirm building helper. The copies are drifting apart already: one test checks that the park was entered and another does not. These tests should share one way of entering a park in a fresh process, with the same entry assertion for all. That way a change to park entry or to building only has to be made once.

Right now this test calls OwnProcess.Run with its own Run method. That method starts with GameStart.Launch and a loop that steps GameStart.Run(30) for up to 3000 frames, waiting until ParkManager.currentPark is in the park. The test never asserts that the loop actually got there. It goes straight on to check the ViewManager views. It also has private Ground(i, j) and Build(id, i, j) helpers, and the prices test and ParkTablesTests have near-identical copies. The prices test also keeps a reflection Field helper. So every park test repeats the same boot sequence, and they are not even consistent about asserting entry.

I'm moving all of this into one static InThePark class. Its Run(test, scenario) does the own-process re-launch through an environment variable. In the child it sets a temporary PersistentDataPath, enters the park, asserts IsCurrentlyInPark, runs the scenario, and deletes the folder afterwards. Ground, Build and Field become public members there. Each test file then imports it with `using static Game.Tests.InThePark` and keeps only its scenario. I prefer this to a shared base class: the tests are static-method based, and a static import keeps the call sites (Build, Ground, Field) unchanged. I also prefer putting the launch inside Run rather than adding a separate EnterThePark helper, because it makes entry impossible to forget. In this file, that means deleting the launch loop, Ground and Build, and calling InThePark.Run.

One thing to watch: this test now gains the IsCurrentlyInPark assertion it lacked. If entry times out, it will fail there with a clear message instead of at the view check. Another: the child gets a fresh data folder per run, so saved state from an earlier run can't leak in. The remaining using directives (for example Linq and the card and event namespaces) may become unused here, but removing them is optional. The existing assertions on the views, bubbles, guest panel and heatmaps stay as they are and should still pass unchanged. That is the real test that the shared entry matches what each file did before.